The SupportAssist cleanup tool can crash on startup when the machine-level "temp" environment variable is not defined. That stops the uninstall and cleanup from running at all. The tool should still work on such machines and fall back to a usable temp directory for its log and copy locations.

Today logPath and copyPath are static readonly fields. Each is built by passing Environment.GetEnvironmentVariable("temp", EnvironmentVariableTarget.Machine) straight into Path.Combine. If the variable is missing at machine scope, the call returns null and Path.Combine throws ArgumentNullException. Because this happens inside a static initializer, it surfaces as a TypeInitializationException, so the class cannot be used at all. The fix is to coalesce the lookup with Path.GetTempPath(). The machine temp folder is still preferred when it exists, and the process's own temp path is used otherwise.

I am keeping the machine-scope lookup rather than switching fully to GetTempPath, because the gateway service probably writes its log under the machine temp folder. When the variable is absent, that log probably isn't there anyway, so the fallback mostly stops the crash. Code that reads logPath should still check whether the file exists, and that needs a look. SupportAssistInstaller reads "windir" the same way and could be null too. A test should set the machine temp variable to absent and confirm that both paths resolve under Path.GetTempPath() without throwing.